The PhoneInterface data-access classes call the SQL helper under inconsistent names: DBHelperSQL in some files, DBHelperSql in others. Calls should use one consistent helper name, DbHelperSQL, so that the code reads uniformly and keeps compiling against the helper class.

In this file, the two paged queries end by handing the connection string, SQL text, a DataTable and a Hashtable of paging options (nullable, curpage, rows) to DBHelperSQL.QueryForPager. Other classes in the same namespace call DBHelperSQL.ExecuteSql, Exists, RunProcedure and ExecuteDataTable, and one uses a second spelling, DBHelperSql, for Exists and GetDataTable. The helper is probably being settled on the name DbHelperSQL, so every caller has to switch to that identifier. Leaving an old spelling in place would either break the build or keep two names pointing at one helper.

The fix is a pure rename at each call site. The arguments, paging options and return values stay as they are, so behaviour should not change. The other PhoneInterface files need the same edit, including the DBHelperSql spelling. I still need to search the rest of the solution for remaining old spellings. A clean build is the main check, along with a quick paged query to confirm that results come back as before.